Every error report the application sends carries the company name and the number 602. That number is typed by hand in dozens of catch blocks across the accounting and payroll code. It no longer matches the release users actually run, so support cannot tell from a report which version produced the error. Error reports should carry the application's current version number, read from the one place the program already keeps it. The number should stay correct after each release without anyone searching the code for 602. The rest of each report should stay as it is.

In this accounting module, almost every catch block calls ClassErreur.Erreur with the exception text, sometimes with a context prefix such as "Calcul amortissements", "Probleme calcul valeur stock", "Probleme calcul provisions CP" or "Probleme dans factures a recevoir". The second argument is always Class_societe._nom_courant, a space, and 602.ToString(). Some handlers also roll back bd.Trans and close the connection. Others return false. The same pattern appears in the payroll and entry-screen files, written as + 602, as + "602", or with " v." in front.

The root problem is that 602 is a literal repeated everywhere. A comment in one place calls it a version number, while others describe it as a code that identifies the handler. Either way it is frozen. When the application moves past that release, every report still says 602. Bumping the literal by hand in each file is the kind of edit that always misses a spot.

The program already exposes its update level as Program.maj, so I'll point every handler at that. I could introduce a per-file constant, or read the assembly version through reflection at each call site. A per-file constant just moves the duplication around. Reflection inside catch blocks adds work and a new way to fail while already handling a failure, and it might not return the same number Program.maj holds. Using the existing field keeps one source of truth. In this file I keep the .ToString() call so each line changes only in the value it uses. In most other files plain concatenation with Program.maj does the same job. The " v." variant keeps its prefix.

Edge cases are small but real. These calls run inside catch blocks. If Program.maj were a reference type that could be null at that point, .ToString() would throw a new exception from the handler. That would skip the rollback and connection close that follow it in some methods, such as the first handler and the fourth one. I still need to check how Program.maj is declared and when it is set, and confirm it has a value before any of these code paths can run. If it is a numeric or otherwise non-null value, the output changes only in the number itself. The ordering around the calls stays the same: rollback and close happen after the report in some handlers and before it in others.

Beyond this file, the same replacement has to reach every payroll, entry and startup handler that uses 602 in any form, as a number or as a string. I'll search the whole solution for 602 so that no report keeps the old number. I'll also leave the message bodies and prefixes exactly as they are, because support may filter on them.

For testing, I want to force an exception in a couple of representative methods, for example the stock valuation method and the CP provisions method that return false. Then I check that the second argument passed to ClassErreur.Erreur equals the current company name, a space, and the current value of Program.maj. The methods should still return false, and transactions should still be rolled back where they were before. A test that changes Program.maj and sees the new value in the report would confirm that no hard-coded number remains.